Every place that throws a sensor exception has to cast the error identifier to uint, for example (uint)ID.IdeLaserMode. This clutters the laser-mode handler and many sibling handlers. The identifiers should be passable directly, so call sites stay readable and a wrong or missing cast cannot slip in.

The laser-mode handler throws ExceptionTimeout when the command is interrupted by a timeout. It throws ExceptionCleanupStop on a CExceptionCommandInterface and ExceptionCleanupInitialize on any other exception. Each throw passes ID.Id plus an error code written as (uint)ID.IdeTimeout or (uint)ID.IdeLaserMode. The cast suggests the exception constructors take a raw uint while the Ide values are enum members. The same cast appears in the image-mode, zoom, brightness, motor-polling and measure handlers. I expect the exception types to accept the identifier type directly, probably through a constructor overload or by typing the parameter as the enum. I still need to check that definition. Once it is in place the casts can simply go.

Here I only drop the casts, so the call order of Done(), Abort() and logging stays as it is. I need to confirm that the stored code and any numeric code callers read are unchanged. If the constructor keeps a uint form internally, the values should match. A test should throw each variant and assert that the resulting code equals the value the old cast produced.